Territory enemies misbehave after status effects and re-initialization. An enemy that dies while knocked back or stunned can come back to "Move". Overlapping stuns, or a stun during a knockback, can leave it stuck in "Stun" or "Idle" for good. Its health, damage and defense grow again each time its setup runs, so a reused enemy gets stronger every time. Its poison attack reapplies poison with no pause. Enemies should stay dead once dead, always move again after a stun or knockback, scale to the player's level exactly once, and poison at a steady rate.

The setup routine that creates enumEnemyMovement also scales maxHealth, damage and defense. It adds (Level - 1) times a eighth of each stat, using InGameManager.manager or MainBuildingManager.manager, whichever exists. The scaling writes back into the same fields it reads from. If this routine runs more than once for the same object, which is probably what happens when an enemy is re-enabled or set up again, the bonus stacks on an already scaled value. The stats then compound. I'll add a private isLevelScaled flag, check it in both branches, and set it after them so the bonus is applied only once. Resetting health to maxHealth and setting the NavMeshAgent speed still run every time, which is what I want.

IeKnockBack sets status to "Idle", waits knockBackTime, and then writes "Move" with no check. Its summary says the enemy stays dead if it died in the meantime, but the code doesn't honour that. A death or a stun during the wait gets overwritten with "Move". I'll make the write conditional on status still being "Idle", and update the summary to mention stun as well.

The two stun coroutines, the confuse one and the web one, save the old status in tempStatus and restore it when the stun ends. That causes three problems. First, a death during the stun is overwritten, even though the comment claims otherwise. Second, if a stun starts while another is active, tempStatus is "Stun". The later coroutine then restores "Stun" after the earlier one has already released the enemy, and it stays stunned forever. Third, a stun that starts during a knockback saves "Idle". If the knockback's own release fires during the stun, the stun's end then restores "Idle", so the enemy is left frozen in "Idle".

Restoring the saved status is the root of all three problems, so I'll drop it. At the end of the stun I'll set "Move" only when status is still "Stun" and the saved status was not "Stun". Any other status is left alone, so "Die" survives. A nested stun no longer ends anything, because the outer stun is responsible for the end. One consequence is that an enemy that was attacking when stunned goes back to "Move" rather than to its attack status. The movement and attack coroutines should pick that up, but I still need to check. Another consequence is that when the outer stun ends first, it releases the enemy before the inner stun's duration is over. I accept that. The animation flags are still switched off at the end of each coroutine as before, so that toggle is unchanged.

In the poison attack, the call to PoisonStatusAilments with damage / 4 over 10 sits inside what is probably a loop with nothing that yields after it. That means the poison can be reapplied every pass. I'll add a one-second WaitForSeconds after each application. I still need to confirm how the enclosing loop exits, so that the pause doesn't delay an exit the code relies on.

Tests should cover several cases. Running the setup routine twice must leave maxHealth, damage and defense at their single-scaled values; at level 5, a maxHealth of 100 should give 148. A death during a knockback or a stun must stay "Die". Two overlapping stuns must end in "Move" and not stay in "Stun". A stun that starts during a knockback must also end in "Move". Poison should be applied at most once per second while the attack runs.